The Eagleton teleporter handler no longer builds against the reworked game manager and controller APIs. Round-start events are now exposed directly on the game manager, and controllers expose local ownership through a property. Update this handler to compile and keep its hover outlines working.

Right now OnFeatureEnable subscribes to the round-start event through gameManager.GameEvents.OnRoundStart. Each teleporter's OnHover listener toggles the group outline only when one of the hovering controllers reports isLocalController. The surrounding refactor moves OnRoundStart onto the game manager itself and replaces the isLocalController field with an IsLocal property. The sibling teleporter handler is already being updated the same way, so this file is left behind and will fail to compile. The fix is a mechanical rename, keeping the behaviour identical. The outline should still appear only when a local controller hovers.

The matching unsubscribe in OnFeatureDisable, if this class has one, probably needs the same rename so that enable and disable stay symmetric. Other uses in this file, such as MapController.MapFeatures or PlayerEntity lookups, also need a look. A test should confirm that OnRoundStart fires after the feature is enabled, and that hovering with a remote-only controller leaves the outline off.